Clean up the naming in the course-details model's time-range getter. Its local variables use PascalCase, which reads like properties. Names such as StartDate and EndDate also hold formatted times, not dates. Tidy the seats-available getter's redundant temporary as well. The displayed text and computed seat counts must stay exactly the same. The goal is readability and consistent C# conventions, with no behaviour change.

The time getter parses Start_Date with DateTimeOffset.TryParse into a local called StartDateTime. It then formats it as "hh:mm tt" into StartDate. End_Date goes through the same path into EndDateTime and EndDate. The result is either "start EST to end EST" or just "start EST". The PascalCase locals look like class members, which is confusing next to properties like Start_Date. The names also mislead, because the strings hold times. I'll rename the out variables to startDateTime and endDateTime, since they are full date-times. The formatted strings become startTime and endTime. Control flow, format strings and the " EST" suffixes stay untouched. The fallback when End_Date is empty or fails to parse still returns just the start time. One thing to check is that no member already named startTime or endTime gets shadowed.

In the seats getter, availableSeats is computed and then immediately copied into SeatsAvailableCount. I'll assign the ternary straight to SeatsAvailableCount. It is still 0 when MaxSeats has no value and MaxSeats.Value - RegistrationCount otherwise. The getter's side effect of setting that property stays. Any tests should pin down the exact output strings for both time cases, and the seat count when MaxSeats is null, positive, or exceeded by RegistrationCount.